In the game scene, a daily mission's cooldown is a fraction of a second, so neither the countdown nor the closed portal can really be seen. Worse, a closed portal still takes the player into the mission. The cooldown should be a real ten minutes per mission bought, and a closed portal should let no one in.

Right now DailyCooldownSeconds is 0.3, so a finished mission reopens almost at once. Per the comment, this value is multiplied by the number of missions bought. The portal's trigger zone is a direct child of the portal root, next to "Active" and "Inactive". Because of that, the zone stays live whichever state is shown, and walking into a portal on cooldown still opens the start window. My fix is to make the zone a child of the "Active" object. When DailyMissionPortalInfo hides the active portal, the trigger goes with it. That is simpler than adding a cooldown check to the trigger handler. I still need to confirm that the info component doesn't look the trigger up by a path under the portal root.

I'm raising the cooldown to 600 seconds. The test then has to stop sleeping through it. It should check that the cell timer and the portal countdown read 29 minutes, which fits three missions bought. It should put the player on the closed portal and assert the start window stays shut. Then it should move the saved unlock time back thirty minutes, reload the scene, and check that the portal and the cell are open again.